Several test classes carry their own private copies of the same small helpers. There is one that presses Escape as the back button and runs a second of game time. There is one that looks up a shop bunny tile by its id. And there is one that starts a returning player whose tutorial is already done. The copies are identical but live separately in the shop, screen, round and menu tests and in the bunny round starter. When one copy gets fixed or changed, the others drift. The test suite should have a single shared version of each of these steps, and every test should behave as it does today.

Today the shop test class has three of these private helpers. Returning starts a fresh game, marks TutorialCompleted on the player data, saves, and restarts on the same folder, returning that folder. Tile finds "Tile_" plus the bunny id through GameHost.FindObject and takes its ShopBunnyController. Back presses Escape through Engine.PressKey and then runs one second. The screen tests have their own Back and Tile. The round tests have a Back. The menu tests have a one-line Press that takes any key. TestBunny.StartRound inlines the same returning-player sequence before it seeds Random and builds the world.

Nothing is broken. The need is duplication: five places encode the same timing and the same lookup convention. If the settle time after a key press or the tile naming ever changes, someone has to find every copy. The shared TestGame static class already exists and already holds Start, so it is the natural home for these helpers.

I'll add three public statics to TestGame. StartReturning keeps the exact sequence and returns the folder from the second Start, because TheSelectedBunnyAndItsThemeComeBackAtTheNextStart uses that folder. Press takes a KeyCode and does PressKey plus RunSeconds(1f). Tile takes a BunnyId. I prefer the menu tests' general Press over a Back helper that only knows Escape. The menu tests also press UpArrow and C with the same one-second settle, so one keyed helper covers every caller. A doc comment will note that Escape is the back button, so call sites still read clearly. TestBunny.StartRound can then call StartReturning instead of repeating its four lines. While I'm in that file, TestBunny's private CenterAboveGround constant goes away in favour of PlayerController.CENTER_ABOVE_GROUND, so the trajectory maths reads the offset from one place. That constant needs checking in PlayerController before I rely on it.

The call sites switch mechanically: Back() becomes TestGame.Press(KeyCode.Escape), Tile(...) becomes TestGame.Tile(...), and Returning() becomes TestGame.StartReturning(). I remove the private copies from the shop, screen and round tests and the Press from the menu tests. The menu tests keep their own Returning, which takes arguments and returns a menu, so it is a different helper and stays. Because the shop test file now references TestGame's members, it keeps its UnityEngine using for KeyCode. The leftover private helpers there, Recorded, Card and FatOwned, stay as they are.

One edge case is which GameHost gets resolved. The screen tests qualified it as Host.GameHost, but the shop tests used a bare GameHost. TestGame needs to resolve the same type, so I'll check its usings. Another is the types in the new signatures. TestGame is outside the test classes' using aliases, so I'll write UnityEngine.KeyCode and BunniesManager.BunnyId, matching how TestBunny already qualifies UnityEngine types. The tutorial flag must still be saved before the restart. Otherwise the second Start would show how-to-play instead of the main menu, and every shop test assertion about ActiveUI would fail.

This is a refactor, so the existing tests are the check. Each one that used Back, Tile or Returning should still pass unchanged in intent. That includes the restart test that reads the returned folder, the menu tests pressing arrow and C keys, and the round tests that depend on Escape pausing. I won't add new tests. If any assertion about ActiveUI after a back press changes, the shared Press has diverged from the old timing.